The SPDAT tests build their own question bank. They write assessment questions and score meanings straight into the reference tables, so they never check the questions a real database ships with. The VI-SPDAT v3 single-adult test goes further: it scores answers for question IDs that may not exist at all. Now that the database is seeded with the SPDAT and VI-SPDAT question banks, the tests should run against that seeded data. They should also prove that every question the VI-SPDAT scoring refers to is present, because a missing one makes scoring fail at runtime.

Today the SPDAT test class has a private `Question` helper. It inserts `HIFIS_SPDAT_AssessmentQuestions` rows and their `HIFIS_SPDAT_AssessmentQuestions_Scores` through `TestLookups`, which is the only reason the file references `HIFIS.DATA.EntityDataModel`. The assessment test creates three questions on intake type 1 (categories 2, 4 and 3) and checks the score meanings of the "risks" one. The VI-SPDAT v3 test builds a dictionary of bare `SPDATQuestionAnswered` objects for IDs 502 through 558. It sets a few answers and calls `CalculateSPDAT` directly. Nothing in that path confirms those IDs exist in the database, and the answers carry no `QuestionTypeDetails`.

With the question banks now seeded, the helper is harmful as well as redundant. Any extra questions it adds on type 1 would mix with the seeded ones, so `GetQuestionsByType` no longer returns a known set. For this reason I am dropping the helper and the using directive. I will read the question IDs from the service instead. The seeded SPDAT type 1 asks one question per category 1 to 4, so I assert that the categories are exactly 1, 2, 3, 4. Then I pick risks, isolated and wellness by category with `Single`, which also enforces one question per section. The score meanings for the risks question become "None", "Low", "Moderate", "High", "Very high". The rest of that test's answers were written against the old hand-built 0–3 and 0–2 scales. They need a look to make sure every score used stays within the seeded 0–4 range and that the section totals still hold.

For the single-adult v3 test I go through the real flow rather than the bare calculation. I insert an intake with `IntakeTypeID` set to `spdat_vi_singleAdult_v3` and fetch it. I build the answers from `GetQuestionsByType` for that type, attaching each question as `QuestionTypeDetails`. Then I set the same handful of answers, save them through `Update`, and read `ScoreSummary` back from `GetIntakeByID`. This way the scoring is checked as persisted. Indexing the dictionary by 503, 509, 513, 517, 519, 540 and 551 also fails loudly if any of those IDs is not seeded. The expected scores are unchanged: (1, 2, 3, 6).

There is a second gap beyond those few IDs. The calculation names many question IDs, and a missing one would only show up when someone answers that questionnaire. So I am adding a theory over youth v2, family v3 and single-adult v3. For each type it asserts how many questions are seeded: 59, 66 and 51. It then answers every question No and runs `CalculateSPDAT`. Every No that the calculation counts adds to a section, so each type gets an expected triple: (1, 1, 3), (1, 0, 6) and (1, 1, 3). The theory also checks that the total equals their sum. If a referenced question were absent, the calculation would throw instead of returning a `ScoreSummary`.

The counts matter on their own. Without them, a seed that quietly gained or lost questions could still produce the same scores. The all-No case is chosen because it is deterministic and needs no knowledge of individual IDs beyond what the scoring itself uses.

The sibling tests follow the same idea. VAT drops its own question helper and checks the seeded components "1" to "10". The housing and export tests stop inserting lookup rows and use seeded IDs, or add house types through the lookup-table service. I keep this file consistent with that: it relies only on seeded data and creates only the clients and intakes it needs.